The Diagnostics menu item in the app shell is wired to a click handler named RecreateItem_Clicked, but that handler actually opens the diagnostics options. The name misleads anyone reading or maintaining the shell code. The handler's name should say what it does, and behaviour should stay exactly the same.

In AppShell the constructor code builds _diagnosticsMenu as a MenuItem with the AppResources.Diagnostics text and the DefinedFonts.Diagnostics icon. It subscribes RecreateItem_Clicked to its Clicked event. That method's own comment says "Diagnostics Page", and it builds an array of buttons for a diagnostics choice. Nothing in its body relates to recreating anything. The name is probably a leftover from copying a handler, and it makes the menu wiring harder to follow.

I'll rename the method to DiagnosticsItem_Clicked, keep its signature, and update the one subscription next to the menu creation. This is a pure rename, so no behaviour changes. I should search the project for any other reference to RecreateItem_Clicked, such as XAML event bindings or another subscription, since a missed one would fail to compile. No new test is needed. A quick check that the project builds and that tapping Diagnostics still shows the same options is enough.